The COM-visible wrapper classes declare `GetType()` and `AsPointer()` with the bare `Type` and `IntPtr`. Depending on imports and the namespace, these can bind to the System types. Every wrapper should expose the project's own `VallaRel.Type` and `VallaRel.IntPtr` so COM clients see one consistent contract.

In this wrapper, `GetType()` (DispId 29) returns `m_CancelRequestedQueryElementCollection.GetType()`, and `AsPointer()` (DispId 32) returns `ClrUtils.AsPointer(m_CancelRequestedQueryElementCollection)`. Both signatures use unqualified `Type` and `IntPtr`, so the compiler resolves them through the enclosing `VallaRel.ServiceModel.Activities.Tracking.Configuration` namespace and the file's using directives. Other wrappers do the same thing differently. Some say `System.Type`, some bare `Type`, some `new Type`. The surface ends up depending on each file's imports rather than being declared explicitly.

Writing `VallaRel.Type` and `VallaRel.IntPtr` in the signature removes that ambiguity. A global using alias would be less explicit per file, and changing the bodies is out of scope. I keep the bodies, the `new` modifiers and the DispIds as they are.

What I still need to check is that the wrapped objects' `GetType()` and `ClrUtils.AsPointer` return types convert to the VallaRel types. Some sibling files cast with `(Type)` or `(System.Type)`, and those casts may now need to target the VallaRel types. The remaining wrapper files need the same edit. A test should compile every wrapper and reflect over it, asserting that both methods' return types are the VallaRel types.